The add_data overloads that take a Datum or a collection of Datums each create a throwaway DataPoint local before handing it to the series. It is a small readability nit: the point should go straight into the series. Plotting behavior must stay exactly the same.

Right now both Datum-based add_data methods, the one looping over a collection and the one taking a single Datum, build a DataPoint from x and y. They store it in a local p and then cast model.Series[propertyindex] to LineSeries and add p to its Points. The local is used once and does nothing, so it just makes two lines where one would do. I want to build the DataPoint inline inside the Points.Add call.

This changes no behavior. The cast, the index and the order of additions all stay as they are. One existing quirk also stays: if the series at propertyindex is not a LineSeries, the as cast yields null and accessing Points throws. That is out of scope here. I leave the (double x, double y) overload alone since its body is not part of this cleanup. Existing tests that check points land in the right series with the right coordinates should pass unchanged, and nothing new needs pinning.